After a costume purchase succeeds, the upgrade popup is destroyed, but its Android back-button handler stays registered. A later back press can then act on a popup that no longer exists. Opening a gold-priced costume should also stop overwriting its price through a separate costume-list lookup.

On a successful buyCostume response, the controller refreshes the shop list through GlobalCharacterShopController and then calls EndCloseTween(null), destroying the popup at once without the close tween. As the comment notes, the BackButtonEvent registered in Start is not removed on this path, so AndroidBackButtonManager probably keeps a reference to a destroyed object. I will call RemoveBackButtonEvent(BackButtonEvent) right before EndCloseTween. That matches what the normal close path should do. I still need to check whether EndCloseTween or the destroy path removes the handler too, since a double removal must be harmless. A test should buy a costume, press back, and check that nothing fires against the dead popup.

Separately, when GetUnlockPriceType() == 3, the code sets the gold sprite and also resets _price by searching UserInformationManager's costume list with Find(...).GetPrice(). If no entry matches _costumeindex, Find probably returns null and this throws. I will drop that reassignment and keep only the sprite change. I still need to confirm that _price is already set correctly elsewhere for gold costumes.